The DXGI factory wrapper can be created, but it offers no way to find out how many graphics adapters exist or to get hold of one. Callers need to enumerate adapters, for example to read each one's feature level and display resolutions, so that they can choose the right GPU.

Today the factory class only calls CreateDXGIFactory1 and initializes itself from the native pointer; it does not expose IDXGIFactory1::EnumAdapters1. DXGI has no call that returns a count, so I count by calling EnumAdapters1 with rising indices until it returns a failure code. Each adapter I get while counting is released at once so no references leak. I treat any negative HRESULT as the end of the list, although strictly the end is signalled by DXGI_ERROR_NOT_FOUND. Indexed access goes through Exception.Check, so an out-of-range index raises an error and does not hand back a null wrapper.

The accessor hands the pointer to a new Adapter1 wrapper, which takes ownership and reads its description and outputs. A capabilities class builds on this by looping from zero to the count. A test should check that the count matches the number of adapters the accessor returns, that the index equal to the count throws, and that the counting loop leaves reference counts unchanged.